The error-list and error-decode queries to the instrument each wait a hard-coded 3000 ms for a reply, separately from the shared remote-command settings. Both queries should use the same timeout as the rest of the remote commands, so the wait can be tuned in one place.

The error-reading code sends ERRLIST first. If that query succeeds, it parses the reply into errCode. If the code is nonzero, it sends ERRDCD with the code to get the message text. Both QueryCommand calls pass a literal 3000 as the timeout. The terminator already comes from RemoteCommands.TERMINATOR, but the timeout, like the ERRLIST and ERRDCD command names, is not taken from that shared place. If the instrument or link is slower, or the shared timeout changes, these two calls quietly keep their own value. I'll point both calls at RemoteCommands.TIMEOUT. I'm not adding a local constant, because the terminator already sets the pattern of keeping shared settings in RemoteCommands.

I still need to check that RemoteCommands.TIMEOUT exists and is in the same unit QueryCommand expects, probably milliseconds. If it doesn't exist, I'll add it alongside TERMINATOR. If its value differs from 3000, the timing of the error queries changes, so I'll look at that.

The existing behavior stays as it is. A failed list query leaves the code at 0 and clears the message. A failed decode falls back to the "Couldn't to decode" text.

A test with a mock instrument should check that both queries receive the shared timeout value.